The animation speed code stores its "how far along are we" value in a variable named lMaxDuration, but the value is a progress fraction, not a duration. The misleading name makes the slowdown logic harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

In Update, mCurTime advances by Time.deltaTime times mCurSpeed. The code then takes the larger of two fractions: elapsed time over animationDuration, and Preloader.LoadingProgress minus 0.5. It subtracts that from one to get lFactor, which scales speed while it stays positive. Both inputs are unitless progress ratios, so calling the result a "duration" misleads anyone reading the code. The comment's worked example (0.25 and 0.9 give 0.4, so the factor is 0.6) already treats it as progress. I'll rename it to lMaxProgress. The Mathf.Max expression and the lFactor arithmetic stay exactly as they are.

This is a pure rename of a local variable, so the only risk is missing a use. There is just the one use, in lFactor. Behaviour is unchanged, so no new test is needed. A check that the speed factor comes out at 0.6 for the comment's example inputs would still pin it down. A similar naming cleanup in the audio mute subscription lambda, muted2 to isMuted, fits the same pass.